The test helper that answers Mono's file dialog can leak into the next dialog. If a test opens a second Open/Save dialog soon after the first, the same pending timer may type the first file name into it. Each call should answer exactly one dialog.

Today AnswerFileDialog polls every 200 ms for the last open form whose type name contains "CommonDialog". Once the form is visible, it types the file name into the DropDown ComboBox and clicks Open or Save. It keeps doing this until it sees no such dialog while the answered flag is set. Because answered is only a bool, the timer cannot tell whether the dialog it finds is still the one it answered. If the first dialog closes and a new one opens between ticks, the helper never sees "no dialog". It types the old name into the new dialog and keeps running, so it can fight with a later AnswerFileDialog call.

I'll store the answered Form itself instead of a flag. The timer stops as soon as the last CommonDialog is no longer that form, whether it is now null or a different dialog. Until that point it keeps re-clicking, since the comment says Mono may ignore a click made before the dialog is ready. Before anything is answered, a missing or hidden dialog still just waits. A test should open two file dialogs back to back with two AnswerFileDialog calls and check that each gets its own file name.